ScaleState implements the shared rendering interfaces, but its scale accessors are named GetScale and SetScale while the IRenderable contract expects GetScaleFactor and SetScaleFactor. The class therefore does not satisfy the interface it declares. The zoom accessors should match the contract so ScaleState can be used wherever an IRenderable or HostContext is required.

ScaleState keeps its zoom in _zoomFactor, with 1.0f meaning 100%. Its constructor defaults the zoom by calling SetScale(1.0f), and GetScale and SetScale simply read and write the field. The class is declared as IRenderable and HostContext. IRenderable asks for float GetScaleFactor() and void SetScaleFactor(float), and HostContext inherits those members. ScaleState's methods have the wrong names, so it does not implement the interface. I could add explicit interface members that forward to the old methods, but that leaves two names for the same value. Renaming keeps one clear API and matches the other IRenderable implementers.

The behaviour does not change. The constructor still defaults to 1.0f, and the getter and setter still just touch _zoomFactor. Callers elsewhere that use GetScale or SetScale on ScaleState probably need updating, and I need to search for them. A test should pin down that a new ScaleState reports 1.0f through GetScaleFactor when accessed as an IRenderable, and that a value set with SetScaleFactor reads back unchanged.